The scraper run in the Doplim EC form has several faults. An ID taken from a profile URL is not reused later in the run. After waiting for the refreshed phone element, the phone text comes from a different element. Short or missing phone numbers can crash the phone comparison. The last-update time uses local time, while other session code is moving to UTC. An empty last URL is still navigated to. An exception leaves scraping running. The run should keep going, record correct data and timestamps, and always stop cleanly.

In the main scrape loop, when the profile URL contains the expected marker, the code sets target.ExtId from the part after it. The local extId keeps its old value, though it is probably read later in the loop. I'll assign both in one expression so they match. In the phone branch, the code waits for an element with WaitElementSafe and stores it in refreshed, then reads the inner text from val3. That looks like a copy slip: it reads what is probably a stale element and ignores the one it just waited for. It should read refreshed.

The Phone2 block calls target.Phone.Substring(5) and target.Phone2.Substring(8), but its only guard is that Phone2 is non-empty. A null Phone, or a Phone shorter than 5 characters, or a Phone2 shorter than 8, throws. I'll widen the condition so that Phone is non-null with length greater than 5 and Phone2 has length greater than 8. That is a little stricter than Substring needs, since a string of exactly that length would only give an empty tail. That is fine, because an empty tail gives nothing useful to compare. Numbers that fail the guard just skip the comparison.

Session.LastUpdate is set with DateTime.Now both after each saved target and at the end of the run. The other session code, including the idle-state stop and another session update, is switching to DateTime.UtcNow. Every place should write the same kind of time, or any comparison or display that reads it is off by the UTC offset. Whatever displays LastUpdate probably needs a look to convert it back to local time.

At the end of a run, CoreWebView2.Navigate(lastUrl) runs without checking the value. If nothing set lastUrl, the call fails and the success dialog never appears, so I'll skip navigation when it is null or empty. The outer catch only logs the step and the message, which leaves scraping active. Calling StopScrape there ends the run cleanly, which probably also covers timer cleanup inside it. Related changes elsewhere: the interval-list label should show its own text rather than the detail text, and the options dialog should be disposed.

Tests should pin down these cases: a short or null Phone with a non-empty Phone2 does not throw; the phone value comes from the refreshed element; LastUpdate is in UTC; an empty lastUrl still reaches the completion dialog; and a thrown exception leaves the scraper stopped.